The HoneycombHex tests do their own setup and cleanup: each instance saves and restores the MCP debug flag and reseeds the random generator before starting the game. This duplicates what the shared player session should own. The tests should rely on that common setup, like the other game tests, so the session's behaviour is defined in one place.

Right now HoneycombHexTests records MCP.isDebug when it is constructed and writes it back in an overridden Dispose before calling base.Dispose. StartGame also calls Random.InitState(3), with a comment saying the board's colours and rocks are random, just before player.Start("HoneycombHex", true). These are per-class workarounds. If PlayerSession already restores the debug flag and fixes the seed for every session, which it probably does but I still need to confirm, then this copy is redundant. The local seed could also differ from the session's seed and hide a mismatch between how this game and the others start.

I am deleting the field, the Dispose override and the seeding call rather than moving them into a helper, because the base class is the right owner. I need to check that PlayerSession resets MCP.isDebug after the level-editor tests switch it on, and that it seeds before player.Start so the board still comes out the same on every run. The existing assertions on gameReady and allSnapped, and any checks on board contents, should keep passing unchanged. That confirms the shared setup covers both concerns.